Several gameplay scripts are full of clutter that makes them hard to read and maintain. Throwaway locals like `need`, `b` or `z` exist only to be compared against `true`, array lengths are read through needless `(Array)` casts, and component lookups pass through redundant `(object)` casts. I'd like these scripts cleaned into ordinary idiomatic C#, with no change to how any object, inventory check or cutscene behaves in the game.

In this touch-object script, `OnMouseDown` declares `Boolean need = true` only so it can compare the inventory's `selected` flag against it. It also casts `ObjToActive` and `ObjToDeactive` to `Array` every time it reads `.Length`, both in the activation loops and in the self-destroy check. Both habits are noise. Comparing a bool to `true` is the same as testing the bool, and a typed array already has `Length`. So I use `selected` directly as the condition and read `ObjToActive.Length` and `ObjToDeactive.Length` straight off the fields. The loop bounds and the `i==...Length && j==...Length && SelfDestroy` test keep their exact semantics, and the distance check against 0.5f is left alone.

The same pattern shows up across other scripts, so I fix them together to keep the style consistent. The scary-jin and good-ghost scripts have `b`. SinaPowerON, ifTouchLily and StairsToEnd have `z`, plus `(object)` casts before the component casts. Dropping `(object)` is fine because `GetComponent(Type)` returns a `Component` that casts directly. One thing to watch is that `selected` and the other compared fields really are plain `bool`; if any were nullable, the `== true` form would mean something different, so I'll check their declarations. No new tests are needed beyond confirming the scenes still play: selecting the needed item near the object triggers it, and self-destroy still fires once both lists are done.